The game code for the hang glider has some small bits of needless noise. A URL is wrapped in an extra pair of parentheses when the web request is created. The keyboard result goes into a throwaway local before it is copied into the name field. The touch position is cast to Vector2 even though it already is one. Tidy these spots so the code reads plainly, and keep the behaviour exactly as it is now.

This is a cleanup with no intended change in behaviour. In SendPost, WebRequest.Create receives url wrapped in a redundant second pair of parentheses. In the keyboard callback, the string from Guide.EndShowKeyboardInput goes into a local, inputText, and that local is then assigned to name and never used again. In the touch handling, touchCollection[0].Position is cast with (Vector2) in two places before it is stored in lastTouchPoint. TouchLocation.Position is already a Vector2, so the cast does nothing.

I drop the extra parentheses, assign the keyboard result straight to name, and remove both casts. I do not merge the repeated Position.Y minus offset expression in the clamp condition. That would add a new local and change the shape of the logic, which goes beyond a cleanup. The null case from a cancelled keyboard still works, because name can still be null and the name ?? "" fallback in the postData line stays as it is. The comments around these spots still hold, so they stay. originalGliderPos keeps its int truncation as it is, since changing it would alter behaviour.

No other code needs to change. Testing is about showing nothing moved. Submitting a score with a typed name and with a cancelled keyboard should produce the same postData as before, with an empty Name in the cancelled case. Dragging the glider should track and clamp exactly as it did.